The metrics client can be configured with a minimum priority, and any event below it is refused by LogEvent. This drops analytics events silently, depending on remote config. We want every event logged after Init to be queued, whatever its priority. Callers outside the client also trigger sends directly, which works against the batching. Sending should happen only through the client's own batch-size and age rules.

Right now Configure reads "min_priority" and parses it case-insensitively into minimumPriority, which defaults to Low. LogEvent then returns false when endpoint is null or when the event's priority is below that minimum. A config entry can therefore make whole classes of events disappear. The only sign is a false return value, and callers probably ignore it. I will drop the field, the parsing and the comparison. After that, LogEvent refuses an event only before Init, and its doc comment and the Configure summary should describe just that. There is a side benefit: an unrecognised "min_priority" string can no longer make Enum.Parse throw inside Configure. A config that still carries the key just has it ignored, because Configure only reads the keys it knows. The priority parameter on LogEvent stays so existing callers keep compiling. Whether anything else uses the value still needs a look.

I am making Flush non-public so only the client decides when to send, based on batchSize and flushSeconds. Any call sites in other files have to go or move to the intended path, and I need to check those. Tests should pin down three things: a Low-priority event after Init returns true and is queued, LogEvent before Init still returns false, and batch_size and flush_seconds are still honoured by Configure.